When a temporary card selection or clearing succeeds in the hand, only the card selector learns about it. The hand's own per-slot record of which cards are selected stays stale. Any logic that reads that record then disagrees with what the player actually selected. The hand's record should track successful selects and clears.

Right now SelectTmpCardSuccess and ClearTmpCardSuccess in Hand only forward the card ID and index to cardSelector. Hand also keeps selectedCardFlagList, one flag per slot, and these success callbacks never touch it. After a confirmed temporary selection or clearing, the flag for that slot is probably still whatever it was before. Code in Hand that relies on the list, such as counting or checking selected cards, can then act on wrong data. The fix is to set the flag to true on a successful select and to false on a successful clear, right after forwarding to cardSelector. The failure callbacks stay as they are, since nothing changed.

I update the flag only on success, not when the request goes out, so the list reflects confirmed state. The index may not match the list's current size, for example if the hand changed between request and response. So I guard with index >= 0 and index < selectedCardFlagList.Count and skip out-of-range indices instead of throwing. A test should check that the flag flips on each success callback, and that out-of-range or negative indices leave the list untouched and raise no error.